Querying SQLite into models fails when a column comes back as a whole number. SQLite returns untyped integers as long, so filling an int or int? property throws instead of setting the value. Such results should map onto int and nullable int properties of a model.

The row-to-model mapping has two relevant branches. For nullable properties, it calls Convert.ChangeType with the cell's own runtime type. That conversion does nothing, so a long cell still fails to set an int?. For non-nullable properties, it passes the raw cell straight to SetValue. That works only if the value is assignable, so a long landing on an int property throws ArgumentException. SQLite hands back integer literals and untyped columns as long, so both cases come up all the time.

In the nullable branch, I convert to Nullable.GetUnderlyingType(PropertyType) instead. In the plain branch, I convert only when PropertyType.IsPrimitive and leave every other type as a direct assignment, so strings and other reference types behave as before. Null cells are still handled earlier in both paths. A test should pin down that "select 7 as Id" fills DicsModel.Id and that "select 3 as Count" fills an int? Count.